The race test for the H2000 currently claims the tilt keys leave it upright, and it checks this by reading the first car's m_Huriko value right after two quick left presses. That is the wrong expectation. The H2000 is meant to roll its cars in 5-degree steps, one step each way: repeated left presses stop at one step, and right presses bring it back and over to the other side. The test should check what a player actually sees, the body's roll angle after it settles, so that tilt behaviour can't silently regress.

Right now the drive script ends with two LeftArrow presses 10 frames apart. It then reads GameMgr mTrainOrg[0].BodyList[0].m_Huriko and asserts the first value is "0", on the premise that only trains that can tilt respond and the H2000 can't. That premise is wrong for this train. A zero read of an internal field this early also tells us little about what ends up on screen, since the roll probably eases in over several frames.

I'd rather measure the visible result, which is the car body's transform.eulerAngles. I'll read BodyList[1] instead of the lead car. That keeps the check on a trailing car, which should roll along with the others if the whole consist tilts. I'll build a small "roll" snippet that waits 30 frames and then dumps the angles. Each keypress sequence is followed by it: one Left then roll, a second Left then roll, then Right, wait 10, Right then roll. The 30-frame wait gives the tilt time to settle, so the reading isn't caught halfway.

The assertion pulls the z component out of each "(x, y, z)" string. It trims the parentheses, splits on ", ", parses with the existing Num helper and rounds with "0". Unity reports negative roll as 355, so a left tilt reads 355, not -5. The second Left should show no further change, which pins down the one-step clamp. The two Rights should land at 5, which proves the tilt crosses back past zero. So the expected sequence is "355 355 5".

I also need Select available, which probably means checking that System.Linq is already imported in this file. Values is assumed to return the field lines in order. The rail and speed checks stay as they are, and so does the g.Err exception check. The comment gets rewritten to describe the roll behaviour, naming Left as HurikoR.